The stage map setup code uses the same vague local name, objs2, for two unrelated tag lookups: one for "LobbyNotice" objects and one for "LobbyFront" objects. It is hard to tell which objects each block works on. If both lookups share a scope, the duplicate name also stops the code from compiling. The two lookups should be clearly told apart, and behaviour should not change.

The setup code in StageMap has two blocks. One finds every "LobbyNotice" object, stores their transforms in noticePositionArray_ and sorts that array by name. The other finds every "LobbyFront" object, sorts the objects by name and records each one's position in frontOriginalPositionArray_. Both blocks hold the found objects in a local called objs2. The name says nothing about which tag it belongs to. I still need to check whether the two blocks sit in the same method. If they share one scope, declaring objs2 twice is a compile error. If they are in separate methods, it is only confusing to read.

The fix is to give each local a name that matches its tag: one for the notice objects and one for the front objects. I am not merging the blocks into a shared helper. They do different things: one sorts the transform array after copying, the other sorts the objects before reading positions. So a helper would hide that difference rather than clarify it. Only these locals change. The tag strings, the sorting and the two member arrays stay the same. The note that LateUpdate indexes children by the count of "LobbyFront" objects still holds, because frontOriginalPositionArray_ has the same length as before. A check should confirm that the code compiles and that both arrays come out in the same name-sorted order as before.